Converting edit flags from the V50 data objects to V66 is out of step with the other converters that touch V66. The V50-to-V66 edit-flag mapping still matches on the old member set: Add, Read, Edit, Delete, System, Empty and SysClear. The other converters now agree on a common set of edit-flag states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those V50 flags should come across as the same-named V66 flag. That way records moved from V50 to V66 keep their edit state and do not fall silently to the default value.

Right now the V50-to-V66 edit-flag function is a Select Case on the V50 EEditFlag. It maps seven members by name: Add, Read, Edit, Delete, System, Empty and SysClear. Anything not listed reaches End Function with no Return. The comment above the cases says it then yields the enum's default value, zero. Matching by name keeps the mapping correct even when the two enums number their members differently.

The neighbouring converters are all moving to one vocabulary for the flag: V66-to-V60, V511s-to-V66, V66-to-V511s and the V61 one. That vocabulary is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Since the V66 side is being expressed in those terms elsewhere, this mapping should be too. I will replace the seven cases with seven cases for the new names, each V50 member going to the V66 member of the same name. I will keep the name-based matching rather than casting the underlying integer. The comment points out that the numbering may differ between the enums, and a cast would quietly scramble states if it does.

I will keep the fall-through behaviour as it is. The function has no Case Else, so an unmatched value still returns zero. The V66-to-V60 converter does have an explicit Case Else that builds a default enum value. Adding one here would only make the same result explicit, so I will leave the shape alone to keep the change small. One thing still needs a look: whether each of these seven names actually exists on both the V50 and V66 enums. If a member is missing the project will not compile. Any callers that compare against the old V66 names like Add or Edit probably need updating as well.

A test should feed each of the seven V50 flags through the converter and assert it returns the same-named V66 member. It should also pass an undefined integer value cast to the V50 enum and check that the result is the V66 zero value.